The replay serializer for audio sources, blend shapes, bridge link colours, colours, Color32, game objects and particles is hard to read. Almost every field access and comparison carries a cast that changes nothing. Examples are casting an object to object before calling GetType, casting a bool field to bool, and widening each float colour channel to double before comparing it with zero. I want these noise casts removed so the code reads plainly and is easier to review and maintain. The bytes written and the values read back must stay exactly the same, because existing recordings still have to load.

Today every Write method in this serializer except those for SerializedColor and SerializedColor32 starts with an exact-type check. It calls GetType through a cast to object, and ThrowUnexpectedSubtype is called if the runtime type is not the declared one. The field blocks then copy each member into a local through a cast to its own type, such as (string) a.audioItem, (bool) a.isLooping, (byte) a.r, (uint) a.randomSeed and (BridgeLinkType) a.bridgeLinkType. Strings are null-checked through a cast to object. Enum cases write (int) 0 through (int) 3. List enumeration casts e.Current to the element type it already has, and the readers cast a freshly read keyframe to its own type before c.Add. None of this affects behaviour. It only hides what each block does: skip the wire default, otherwise write a header and a value.

The plan is to drop each cast whose operand already has the target type, and change nothing else. Field numbers, wire types, the default-skipping conditions, the enum switch and the list merge logic all stay as they are. I am not restructuring the methods or merging the repeated blocks, even though the four colour channels plainly invite it. A pure cast cleanup can be checked line by line. A refactor of generated-looking serializer code would make it much harder to prove that the wire format is unchanged.

The one spot that needs real thought is SerializedColor. It currently tests (double) c1 != 0.0. Widening a float to double is exact, so comparing c1 != 0f gives the same result. Both 0.0 and -0.0 compare equal to zero and are skipped, and NaN still compares unequal and is written. The comment there explains the double comparison, so I will reword it to say that both zeros equal zero, while keeping the NaN note. For the string null checks, dropping the object cast means string's overloaded != is used. That operator reports null exactly when the reference is null, so the result is the same. GetType called directly on a resolves to the same Object.GetType unless a type hides it with a new member. That is unlikely, but I will check the serialized types for it.

If a cast was ever a real conversion, removing it would show up. For example, randomSeed might not be a uint, or a Color32 channel might not be a byte, or the bridgeLinkType field might not be of type BridgeLinkType. A narrowing case would then fail to compile, and a widening case like int to long converts implicitly to the same value. A clean build is therefore a meaningful check here. I still want to confirm the field types to rule out a user-defined implicit conversion.

The same cleanup belongs in the companion code. The SerializedParticle reader casts to object for its null checks and NoteObject calls, and the BridgeConstructorSerializer writers use the same object-cast GetType pattern. I will apply the same treatment there so the style stays consistent. For the (object) a == null checks I need to confirm that SerializedParticle and the other types do not overload ==. If they did, dropping the cast would change which equality runs.

A test should serialize a representative replay before and after the change and require byte-identical output. The sample should include null names and audioItem values, false flags, each BridgeLinkType member, empty and populated keyframe lists, a zero randomSeed, and colour channels of 0, -0.0, NaN and 1.0. It should also check that a subclass instance still throws in Write, and that reading into an object with existing keyframe lists still appends to them in place.